The service that lists shipping orders for a picking container no longer builds: its two repository queries pass a `withIncludes` argument that the shared repository query method apparently no longer accepts. The container lookup should compile and work again as before. It should still list only orders below Reviewed whose pick lines in that container are also below Reviewed, and return an empty list when nothing matches.

Right now the method asks `rpick.GetByQuery` for `shipping_pick_detail` rows whose status is below `OrderStatus.Reviewed` and whose `CARTON_BOX` equals `ContainerId`. It then asks `rshipping.GetByQuery` for orders in that id set that are also below Reviewed. Both calls pass `withIncludes: false`. The repository's query options seem to have been consolidated: other call sites are being moved off `readOnly`, `track`, `isQueryActiveDB` and `prohibitZeroLock`. So the named `withIncludes` argument probably no longer exists, and these calls fail to compile.

The simplest fix is to drop the argument and keep the predicates exactly as they are. I don't want to guess at a replacement option name. I still need to check what the method's default does about related navigation data. If it now loads includes by default, the query gets heavier, but this code reads only scalar fields like `SHIPPING_ORDER_ID`, so the results should not change. A test should pin three things. A reused container does not bring back orders that were already reviewed. An order whose pick lines are below Reviewed but whose own status is Reviewed is left out. A container with no matching picks returns an empty list, not null.